The user-grade view model can fetch the user's grade but has no observable place to keep it. The points screen therefore cannot show the user's current grade, and the award details panel cannot check an award's cost against it. The fetched grade should be stored on the view model and update the UI whenever it changes.

Right now UserGradeGuiViewModelBase has only the GetUserGrade signal, which it creates in Bind(). A controller can run the command and await the grade service, but the result has nowhere to go. No view can bind to it. I'll follow the pattern the other view-model bases use for their state: a private P<int> backing field, a virtual UserGradeProperty accessor, and a plain int UserGrade wrapper that reads and writes its Value. The field is created in Bind() next to the signal. Keeping it an observable P<int> rather than a bare int is the point: a view can bind to its changes and refresh the text without polling.

There is an edge case. UserGrade dereferences UserGradeProperty, so touching it before Bind() runs will throw. The controller and view will only use it after binding. The controller also needs to assign the awaited grade to UserGrade, and the view needs to bind the property to its text. A test should fire GetUserGrade and confirm that the bound text shows the value the service returned.